A character following its road does not wait properly when its road speed is set to zero. Its waiting depends on a different speed value, and the note in the code wrongly says zero ends the walk. A stopped character should hold its position, then resume when its road speed returns.

In the road-following coroutine, the inner loop keeps going while the character has not reached listPoint[i] and speedMoveFollowRoad * identitySpeed >= 0. A zero road speed gives a product of 0, which still passes that test. So the comment's claim that the loop ends at zero is wrong; only a sign change ends it. After each step the coroutine waits on a WaitUntil, but that condition checks `speed` rather than speedMoveFollowRoad. A road speed of 0 is therefore not what makes the character wait: the loop can keep running each frame without reaching its point. A nonzero road speed can also be held up by `speed` being 0.

I will make the WaitUntil check speedMoveFollowRoad != 0, alongside CanMoveOnRoad, onAttackOnRoad and the active/teleport test. At zero the character then parks where it is. Once the speed comes back with the same sign it carries on toward the point, and with the opposite sign the loop exits. I will also correct the comment to match. I have not changed the loop test itself, because zero is meant to mean a pause, not an exit. One case needs a look: if identitySpeed is 0 when it is taken, the product stays 0, so a later reversal never ends the loop. A test should stop the road speed partway along a road and check the character stays put, then check it moves again when the speed is restored and turns back when the sign flips.